When publishing a workflow fails and the exception has an inner exception, the detailed error shown to the user contains only the outer message and the stack trace. The inner exception's message, which usually holds the real cause, is lost. It should be shown, so the failure can be diagnosed without a debugger.

Right now the publish-workflow catch block sets ucCWFData.myState["ErrorMsg"] to the localized "ErrorPublishingWorkflow" text, then branches on ex.InnerException. The odd part is that when an inner exception exists, the branch writes ex.Message plus ex.StackTrace and never reads the inner exception at all. It only uses it as the condition. So the most useful part of a wrapped failure never reaches the error page.

The fix is to put ex.InnerException.Message between the outer message and the stack trace, with the same double Environment.NewLine separators. That keeps the existing layout, and the null check is already in place, so dereferencing the inner exception is safe. I'm not walking the whole InnerException chain. One level matches what the branch already tests, and it keeps the text readable.

The else branch (message only) stays as it is. The same pattern appears in sibling pages, including the wpCWFData variant and the err-named handler, so those need the same edit to stay consistent. A test should throw a wrapped exception during publish and check that the detailed message contains both messages and the stack trace, in that order.